Finding exterior walls (查找外墙) on a storey does not leave the storey with exterior walls to keep. The automatic judgement never marks walls by the storey's rooms. Colouring turns every wall marked exterior back to interior. It also paints walls on other storeys and uses the exterior and interior colours the wrong way round. 确定 and 着色 can stay disabled after the storey's walls are loaded. Because of this, commands that read a storey's exterior walls, such as 外墙装饰 and 脚手架边界, find nothing. After judging and confirming, the walls judged exterior should be kept, and only this storey's walls should be coloured, each in the right colour.

The coloured-annotation helper near the end of the view model looks up the wall's record in CurrentLayerWallDatas. If the wall is marked exterior, it sets IsExterior to false before picking the annotation style. Its own comment says each call toggles the stored state as well as colouring it. So whenever the window colours the storey, every exterior mark is undone, and saving afterwards stores a storey with no exterior walls. I drop that assignment so colouring only reads the mark. The lookup still calls FirstOrDefault and dereferences the result, so a wall with no record would throw. That path needs a look, but it is not what I am fixing here.

ClourActiveWalls has two more faults. It takes every IWall in EditingDocument, so it recolours walls on storeys this window has nothing to do with. It also paints everything with EColor first and then the exterior walls with IrColor, which is backwards. I narrow the first pass to CurrentLayerWalls, paint those with IrColor, and then paint the walls marked exterior in _mCurrentLayerWallDatas with EColor before saving.

The automatic handler runs DoIt when its condition holds and then goes straight to SetWallExternalAndInterior, so nothing ever marks walls from the storey's rooms. I call the new room-based judgement between the two. It runs the neighbour search and sets each record's IsExterior from ExpectExteriorWall. It also fills the auto-judge window's list with the walls it marks exterior. It returns early when there is no wall data and skips walls without a record. Alongside it, Ensure only saves when at least one wall has WallExtraData, so a storey that was never judged keeps what the project already stored.

CommandEnsure and CommandClourActiveWalls are bound before ReadDatas runs, when there are no walls yet. They probably evaluated to disabled and never asked again, so I raise CanExecuteChanged on both right after the read. A test should take a two-storey model with four walls closing a room on each storey and judge 1F. It should check that all four 1F walls are kept as exterior through the search helper, in the form 外墙装饰 and 脚手架边界 read, and that 2F's walls are left alone.